Two problems show up when working with the Spanish EFR integration. First, refunding an order where the same product was added on more than one line (for example Coffee once, then Coffee 2) does not give one refund line per product with the combined quantity and amount. Second, when the EFR answers with several error codes as a JSON array, the answer cannot be read, so the cashier does not see the EFR's message (for example "Storage damaged"). Both should work.

The refund test today builds an order with "add Coffee 2" and "add Bread" and expects "Coffee -3.60 -2.000" and "Bread -1.20 -1.000" in the refund's PosA. It never adds the same product twice, so nothing covers how lines that repeat a product are handled. I want the test to add Coffee, then Bread, then Coffee 2, and to expect a single Coffee line of -5.40 for -3.000 ahead of Bread. That pins down merging by product with summed quantity and amount, and keeps the order of first appearance. I need to check how the refund builder groups the order lines. It probably keys on the product and either overwrites or duplicates entries. The test must still check that RFN matches the sale's FN and that the payment transaction is cleared.

For the error path, the Result DTO types ErrorCode as JValue. A JValue cannot hold an array, so deserializing an answer with ErrorCode as an array fails. ErrorCodeStr already joins arrays when HasValues is true, but that branch can never run. I will widen the property to JToken and update the doc comment. I will not add a custom converter, because the joining logic is already there. The new test deserializes RC "BAD" with ErrorCode ["20008","20009"] and a Warning "20008, 20009#Storage damaged", and expects Message to return "Storage damaged". That shows the joined "20008, 20009" matches the warning's code prefix. The existing scalar and null cases must keep passing.